The info card attribute handler in the Specification namespace is typed against `SpecificationInfoCardRecord` as its operational object. Everything around it works with the `RndvSpIc` entity. The info cards are looked up through the context's `RndvSpIc` set, and the attribute rows are `RndvSpIcAu` entities keyed from those cards. Callers of `GetInheritedAttributes` and the assign and delete paths should work directly with the `RndvSpIc` entity, with no mismatch or conversion. The inheritance behaviour from link level (`RndvFrIp`) and object level (`RndvIp`) must not change. This matters because the handler should line up cleanly with the entity model it manages.

`SpecificationInfoCardAttributes` inherits from the generic `AttributeInheriter`, using `RndvSpIcAu` as the attribute type, `SpecificationInfoCardRecord` as the operational object, `RndvFrIp` as the configurational link and `RndvIp` as the configurational object. `AssignAttribute` and `DeleteAttribute` both fetch the info card through `Session.Context.RndvSpIc.FindFast` using the DTO's parent id, version, secondary id and node. They store the result in a variable declared as `SpecificationInfoCardRecord`, and if nothing is found they take the not-found branch. The four gather overrides and `AddAttributeToDbSet` all spell out the closed generic `AttributeToBeAssigned` type with that same second argument. `GetInheritedAttributes` also takes a `SpecificationInfoCardRecord`. It hands that object to `GatherAttributesForInheritance` and maps each result onto a fresh `RndvSpIcAu`, without adding anything to the context.

The trouble is that the operational type does not match what the code actually handles. The lookup goes through the `RndvSpIc` set. The attribute entity is `RndvSpIcAu`, and the comment in `AddAttributeToDbSet` says its four key parts come from the info card it belongs to. Everything points at the `RndvSpIc` entity being the real operational object. Declaring it as `SpecificationInfoCardRecord` forces callers to work with, or convert to, a second type for the same thing.

The cleanest fix is to change the second generic argument of the base class to `ModelEF.RndvSpIc`. Casting or converting at each call site would only hide the mismatch. Once the base type changes, the override signatures have to follow. The return types of `GetLinkLevelAttributes`, `GetObjectLevelAttributes`, `GetMandatoryLinkLevelAttributes` and `GetMandatoryObjectLevelAttributes` all name the closed `AttributeToBeAssigned` type, so each must be rewritten with `RndvSpIc`, or they stop overriding the base members. The same holds for the first parameter of `AddAttributeToDbSet`, for the local variables in `AssignAttribute` and `DeleteAttribute`, and for the parameter and local list in `GetInheritedAttributes`.

The second parameter of `AddAttributeToDbSet` is still written as the unqualified `SpecificationInfoCardRecord`. With the base class now closed over `RndvSpIc`, that parameter's type has to agree with the base member's operational parameter, or the override will not compile. Whether it resolves to the same type through an import, or needs to be retyped, still needs a look. The body of that method, which copies key parts off `aOperationalObject`, should keep working as long as the members it reads exist on `RndvSpIc`.

Other files probably need changes too. Anything that constructs the operational object for `GetInheritedAttributes` or implements `ISpecificationInfoCardAttributes` with the old type must move to `RndvSpIc`. The interface itself may declare the old type in its signatures, and that is worth checking. It is also worth confirming that `FindFast` on the `RndvSpIc` set returns `RndvSpIc`, so the new local declarations need no conversion. The logic itself does not change. The link-level attributes still come through `NavigableRndvFrIp`, object-level ones still come from `RndvIpAu`, and the mandatory object-level filter still checks `INHERIT_AU = ThreeState.Yes`.

A test should call `GetInheritedAttributes` with a real `RndvSpIc`, an `RndvFrIp` and an `RndvIp` that carry both mandatory and optional attributes. It should check that the returned `RndvSpIcAu` list matches what the old path produced and that nothing is added to the context. Assign and delete should also be exercised through DTOs pointing at an existing info card and at a missing one. That pins down that the not-found handling is unchanged, and that an assigned attribute takes its key parts from the card.